The entity classes implement their shared internal hooks under one-letter names: a, b, c and d. Several of these are overloads that do unrelated things, such as setting the parameter list, clearing all references, reading or writing an inverse set, and assigning the step line number. Anyone reading or maintaining the entity code has to learn what each arity means, and the comments can only say "keep in step with b() and c()". I want each hook to carry a name that says what it does, across the base class, every entity and every caller, with no change in behaviour.

Each entity's Instance class overrides a set of internal methods from InternalAccessClass. In this file there are two such classes, one for the face set with "LayerAssignments" as its inverse key and one with "LayerAssignment", and both use the same small set of names. a(ArrayList) casts index 0 to the face SET. a() nulls every held reference, listeners included, and leaves stepLineNumber alone. a(string, object) and a(string) write and read an inverse by exact name and throw a RuntimeException for any other name. b(string) reports whether a name is accepted. b() returns the type strings, here a single "SET<IfcFace>". c() returns the matching Class objects. a(int) assigns the step line number. d() and b(ArrayList) get and set the cloneable-objects list.

The problem is only readability. One name stands for five unrelated operations, and the only thing that tells them apart is the argument list. A reader who sees a("DefinesType") next to a("DefinesType", set) has to know that arity decides whether it reads or writes. The comments point at each other by letter and cannot explain anything. I will give each hook a distinct, descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Distinct names also remove the overload pairs, so no two hooks share a name any more and a call can no longer pick the wrong one by mistake.

I could keep the short names and explain them in comments, or add descriptive wrappers that forward to them. Both leave two vocabularies for the same thing, and every override still has to be written under the cryptic name. Since these are `internal sealed override` members, the rename has to start at the abstract declarations in InternalAccessClass. After that, every entity override and every call site has to follow in the same step, or the build breaks. Callers such as the code that links property sets through the "DefinesType" inverse cast to InternalAccessClass and call the hooks directly, so they need updating too. The access level is internal, so outside consumers probably do not call these, but I should still check for any reflection or string-based lookups by method name.

Behaviour must not move. Each body stays exactly as it is. That covers the index-0 cast, the case-sensitive name checks, the exceptions for unknown names, reset() leaving stepLineNumber unchanged, and getInverseValue returning the stored field rather than a copy. The IKVM Signature and LineNumberTable attributes describe types and line data, not method names, so I will leave them as they are.

Comments that name the old letters must be rewritten to the new names. That includes the cross-references between the inverse accessors and hasInverse, the notes tying parameter types, classes and the list reader together, and field comments in other entity classes that mention d(), b(ArrayList) or a(int). Some prose may still refer to a hook by its bare letter, for example "through b". I will probably need to search for those, because the compiler will not flag them.

A test should check the contract that the new names describe. hasInverse must return true for exactly the names that setInverseValue and getInverseValue accept; in this file those are "LayerAssignments" for one class and "LayerAssignment" for the other. setParameterList must throw on an empty list or a non-SET at index 0. getParameterTypes and getParameterClasses must have the same length and order. reset must clear the listeners but keep the step line number. Apart from that, a clean build of the whole project is the main check that no override or caller was missed.